The sales register summary report shows wrong or incomplete money figures. The gross, discount, VAT, net and adjusted totals drift by small amounts once the report holds many rows or large values. On devices set to a locale that uses a comma as the decimal separator, the amounts from the server are not read correctly. When loading fails, the spinner goes away and the back layer opens, but the user is not told anything. I want exact per-row figures and totals on any device locale. I also want a clear message when the report cannot be loaded.

Right now the report-loading method keeps its running totals (gross, discount, vat, netamnt, adjusted) as float. It parses each order's amount strings with float.Parse and no format provider, once to format the row with "N" and again to add to the total. Float has only about seven significant digits. Currency values in the thousands or millions, summed over many vouchers, therefore lose cents. Even a single row can display rounded digits after float.Parse(...).ToString("N"). Parsing with no culture also ties the result to the device's current culture. The service sends values like "1234.50". On a locale where "." is not the decimal separator, that string either parses to the wrong magnitude or throws, and the throw drops us into the catch block.

I'll switch the accumulators and the parsing to double and pass CultureInfo.InvariantCulture on every parse, which needs a System.Globalization import. Decimal would be the textbook choice for money. But the sibling register pages are being moved to double with invariant parsing at the same time, and keeping all the reports alike matters more here than the small gap between double and decimal at display precision. I'm leaving the "N" formatting as it is, so the output still follows the user's culture for display. Only the input is read invariantly, which is the right split.

In the catch block the method already sets IsBackLayerRevealed and hides the loading dialog. I'll add an awaited DisplayAlert saying "Something went wrong.Please try again" so a failure is visible, using the same wording as the other pages. Any null or empty amount field still throws and now reaches that alert. Whether the server can send such values still needs a look.

A test should feed strings such as "1234567.89" across many rows and check that the totals match to the cent. It should also run the parsing under a culture like de-DE and check the values are read as the invariant decimal. Finally, a failing request should show the alert and leave the back layer revealed.